The swipe control script, and several other scripts that handle screen scaling, trophies, the slot machine, rotation and world selection, are full of casts that do nothing: numbers wrapped in float or int casts that the compiler would convert anyway, and a vector cast to the same kind of value the variable already holds. They make simple comparisons and constructors harder to read and hide the real logic. I want these redundant casts gone across the scripts so the code reads plainly, with no change at all to how swiping, clamping or the debug overlay behave.

In the swipe control, the mouse path turns the mouse position into GUI space and maps it back through the inverse of this.matrix with MultiplyPoint3x4. The result is explicitly cast to Vector2 before it goes into tPos. The cast looks redundant: if tPos is a Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same thing and drops z, which is zero here anyway. The clamping around SwipeControl.currentValue also casts to int before comparing with 0 and this.maxValue. currentValue is set from (int)Mathf.Round(...) and changed with ++ and --, so it is probably already an int, and the cast adds nothing. The same goes for UnityEngine.Input.touchCount in the debug label check, which is an int.

My fix is to delete the casts rather than rewrite the expressions. The goal is readability with the same semantics, so I keep every comparison, bound and assignment exactly as it is: the left and right edge click switches still decrement or increment and clamp to 0 or maxValue, and the momentum path still rounds and clamps the same way. The one thing I have to confirm is the declared types. If currentValue were a float, dropping the int cast could change a comparison. From how they are assigned, int is the likely type, but I will check the declarations before removing the casts.

The other scripts need the same treatment: float casts on integer literals in Vector3 constructors, WaitForSeconds and Rotate, on Screen.width, and byte and int casts around WorldSelScr.selected. None of these changes behaviour because of implicit numeric widening. For testing, I want to pin down that a click at each edge rect still steps the value and stays within 0 to maxValue, that a swipe past either end clamps correctly, and that tPos hit-tests mouseRect the same as before.